Building a navigation or user tree crashes when the node list contains an entry the current user may not see, because that entry arrives as null. It should become the "no access" leaf with no children, and the rest of the tree should still build.

In this file, both GetTree overloads loop over the nodes and call GetNode first. Then they check node.DirectChildCount to decide whether to recurse. The new comment says a null node is turned into the "no access" leaf. I still need to check in GetNode how exactly it does that, but it probably happens there, so the leaf itself is fine. The crash comes right after, when DirectChildCount is read on the null node. The smallest fix is to use node?.DirectChildCount > 0 in the condition. A lifted comparison with null gives false, so a null node never goes into the child branch, and a real node behaves as it did before.

The same pattern appears in the other tree builders, including the two that also check !proxyNode, and they need the same guard. A test should feed an array holding only a null node to each GetTree and check that it returns a single node with id "-1".